Several test classes that derive from HostTest each carry their own private helper for advancing the engine a number of frames. The helpers are named differently (Frames in some, Steps in others) and default to different frame lengths: 1/30 s in most, 0.1 s in GameClassTests2. A reader cannot tell from a call site what time step it uses without finding that class's copy. I want one shared way to run n frames, available to every HostTest subclass. Each existing test must keep exactly the timing it has now, so no assertion changes.

Right now NirvanaUITests and UIComponentsTests each define a private static Frames(int n, float dt = 1f / 30) that loops n times over EngineHost.Step(dt). CharacterTests has the same body under the name Steps. SkyWeatherEffectsTests has a Steps(int n) that calls EngineHost.Step() with no argument, so it uses whatever default Step has. GameClassTests2 has a Steps whose default dt is 0.1f. These are five copies of one loop, with two names and three ideas of a default frame. They should all be a single protected static method on HostTest, since every one of these classes already inherits from it.

I'll name it Steps(int n, float dt = 1f / 30). Most classes already use that name, and 1/30 matches the majority of the current defaults, so those call sites keep the same meaning. In NirvanaUITests and UIComponentsTests the change is only a rename, Frames to Steps, with the same arguments: Steps(1), Steps(20), Steps(1, 0.25f), Steps(15, 0.1f) and so on. Since the default is the same, the slider tween checks in NirvanaUITests stay put. So do the audio delay check (LeftTime going from 0.5 to 0.3 after one 0.2 s frame) and the texture pool release after 20 and then 20 more frames.

GameClassTests2 is where the default really differs. Its tests depend on 0.1 s frames. MoveTo(4, 0, 0, 1) is expected to reach (2, 1, 0) after five steps and (4, 1, 0) after six more. The rotation of 0.5 s should finish within six steps, and the jump and screenshot tests count frames the same way. If I just deleted its helper, those calls would fall back to 1/30 and the tests would break or, worse, pass by accident. So every call there gets an explicit 0.1f. A shared default other than 1/30 would have forced that edit onto far more call sites.

SkyWeatherEffectsTests calls EngineHost.Step() with no argument. After the move it will pass 1/30 explicitly. I still need to check what Step's own default is. If it isn't 1/30, those tests would change timing and need an explicit dt or some review. The same goes for the files I haven't opened yet: any other private Steps or Frames helper in a HostTest subclass would now hide or clash with the inherited one, so I'll search for them.

While I'm in HostTest I'll add a second helper, StepUntil(Func<bool> done, double seconds). Several tests poll for something asynchronous, like the image texture loop in NirvanaUITests that sleeps 10 ms and steps up to 300 times. StepUntil steps with a short sleep until the condition holds, and fails with "timed out" once a wall-clock deadline passes. It uses EngineHost.Step() with its default dt, because only real elapsed time matters there. I'm leaving the existing texture loop as an iteration-bounded loop that calls Steps(1), so its behaviour doesn't change.

Verification is mostly the existing suite. Every test that used the old helpers should pass unchanged, and that is the real check that timing was preserved, especially the GameClassTests2 movement positions and callback codes. A build will catch any leftover Frames reference or duplicate Steps definition in the classes I haven't looked at.